The tutorial window picks its localized text set by comparing the stored "Language" preference against bare integers 0 through 4, with comments noting which number means which language. The menu code that writes that preference uses the same magic numbers, so nothing keeps the two sides in agreement, and a reordering or a new language could silently show the wrong texts. The tutorial should use the same named language values that the menu uses. The close-button sizing and the tutorial texture lookup carry some needless clutter that should also be tidied, with no change in behavior.

Right now SetTexts in TutoManager reads EncryptedPlayerPrefs.GetInt("Language") five times and compares each result against a literal: 0 for English, 1 for French, 2 for German, 3 for Italian and 4 for Spanish. Each match looks up the matching "Texts-XX" GameObject and takes its Texts component. The numbers mean something only because of the trailing comments. Any other value leaves texts unchanged.

The menu class writes selectedLanguage with the same literals in several places: the IOSlanguage switch, the systemLanguage checks and the lang.text switch. I am moving those to casts of menu.languages members, so the tutorial should compare against (int)menu.languages.EN, FR, DE, IT and ES. Then the reader and the writers share one definition. The comments become redundant and I drop them. I keep the int casts and the separate if-chain instead of switching on the enum or reading the pref once into a local. That keeps the edit narrow, and each comparison stays obviously equivalent to the old literal, assuming the enum's underlying values are 0 to 4 in the order EN, FR, DE, IT, ES. I should confirm that against the enum declaration in menu. If the order differs, saved preferences and the tutorial would both shift together, but existing players' stored values could map to a different language.

In the GUI setup, ratioy is just a copy of ratio and is never changed, so I use ratio directly for the close button's y offset and height. The button stays square, and its position is the same as before. The note about ratio coming from the previous frame's tutoRect still holds, because ratio is still computed before tutoRect is reassigned. Reordering that would change behavior, so I leave it. In the texture-skipping loop, the Resources.Load path has a redundant extra pair of parentheses around the enumTuto cast. Removing it changes nothing about the string produced.

Nothing else in this file depends on the numeric literals. Related cleanups elsewhere, such as replacing GetValue casts with indexers in PlayerData and livesHM[1] now being set from nbLives, go in alongside but don't touch this logic.

For testing, I want a check that each stored language value 0 to 4 still selects the same Texts-XX object as before. A value outside that range should leave texts untouched. The close button rectangle should come out identical for a given tutoRect, and the tutorial paging should still skip enumTuto entries that have no texture under pathRoot.